Memorized positions in the CONEX-AGP program do not survive a restart. They are saved into the instrument's own profile, but on start the list comes from the plain configuration file, because that file is read before the instrument keys are known. Positions should reload from the profile of the instrument that is started, and new ones should keep adding to them. The program should also start the same way as the other startup path: log on first, then caption and instrument keys as name/value pairs. Otherwise positions an operator has memorized are silently lost.

Today the form's constructor calls ReadXMLConfigurationFile, and the comment there admits this loads the unprofiled file. Then, once Changed is hooked, the constructor assigns m_memorizedPositionManager.ConfigurationString from that unprofiled configuration. The save path sets the same string again from the file it has just written. So the profile's positions never reach the manager at start. Saving looks fine within a session, but after a restart the list shows whatever the unprofiled file holds, and the next memorize builds on that.

The cause is where the positions are assigned, not how they are stored. I want the assignment to happen wherever the configuration is loaded. In ReadXMLConfigurationFile it belongs right after MaxMemorizePosition is set from BufferDepth. The load that runs once the instrument key is known then brings in that profile's positions, and the depth is in place before the list is filled. I considered keeping the constructor assignment and adding a second one later. That would still put the unprofiled positions in first, and through the Changed hook they would be written back into the setup grid. I drop the reassignment on save as well. The manager already holds what was just written, and assigning it again only raises change events for nothing. The load during StartApplet probably runs after Changed is hooked, so its positions should still reach the grid. I still need to confirm that.

With the constructor no longer touching positions, its comment about why m_configManager must be set early is wrong. The real reason is that EnableLog, which runs before StartApplet, reads the log settings from it. I'll correct that comment.

Program should start the form the way a host would. It creates frmMain(), calls EnableLog(true), then calls StartApplet with the name "Caption" plus one "InstrumentKey" per argument, and the values "CONEX-AGP" followed by the arguments. The tests' Start helper does the same with the two ports, and the class summary should describe that order.

Logging now comes up before the instrument keys are applied. The last-write-time check on the CONEX-AGP.log file is therefore too weak: it would pass on any earlier write in the test window. I'll delete the log first and poll until it contains "Communication initialized.". The program may still hold the file open for writing, so the read has to be opened with FileShare.ReadWrite. A small helper that reads a file shared keeps that in one place.

The memorize test should prove the round trip. After the existing save check, which shows Positions="P1=1; -1" in the X profile, it memorizes again, closes the form and starts it again. The combo box must then list exactly "P1 (1; -1)" and "P2 (1; -1)", in that order. One more memorize and close must leave the profile with "P1=1; -1|P2=1; -1|P3=". That shows the restart loaded the profile rather than the plain file, and that the next position adds to it instead of starting over. It also relies on closing the form writing the profile, which I believe it does, probably through the Changed path. I'll rename the test to mention the restart.